The BitbucKit and GasKit Refit clients, including the user client, should read and write JSON with Json.NET as before. Without that, Newtonsoft-based model mappings and serializer settings may be ignored and responses may come back wrongly bound. Both constructors, URL-based and HttpClient-based, need this.

Right now both constructors of this user client call RestService.For<IUserApi> with only a URL or an HttpClient. That leaves Refit on its default content serializer. In recent Refit versions that default is probably System.Text.Json, not Json.NET. The models and other callers probably lean on Newtonsoft: the analytics client, for one, sets JsonConvert.DefaultSettings. So field mappings and settings could be skipped without any error.

I'll pass new RefitSettings(new NewtonsoftJsonContentSerializer()) at each RestService.For call in both constructors. I'll do the same across the TwoZero, OneZero, GasKit, aggregate and analytics clients, so no path falls back to the default. The constructors otherwise keep their behaviour, and the baseUrl is still checked by new Uri. The Newtonsoft serializer package reference probably needs checking. A test should show that a payload with Newtonsoft-mapped property names binds correctly through both constructors.